The export and import module services each define their own ten-minute limit for waiting on the remote import/export process. The two values are duplicated, so they can drift apart, and there is no single place to adjust how long a clone operation may wait. I want one shared timeout value in the components' common settings that both services use. When the wait runs out, the timeout error message should still state the limit clearly, in minutes.

Right now ExportModuleService and ImportModuleService each hold a private static ImportExportTimeout, a TimeSpan of ten minutes. Each polling loop sets a deadline from DateTime.UtcNow plus that span, sleeps for the configured check interval, and polls CheckExport or CheckImport until the response is non-null and completed. Once UtcNow passes the deadline, it throws a TimeoutException naming the token and the span. The duplication is the whole problem. Nothing ties the two values together.

The Common namespace already has a Constants class holding CacheTimeout as a plain int. I'll add ImportExportTimeout there as a const int of 10 minutes, with a doc comment saying the unit, to match that style. A const can't be a TimeSpan, and a static readonly TimeSpan would break the pattern of that class. So each service computes its deadline with DateTime.UtcNow.AddMinutes(Constants.ImportExportTimeout). Both files need a using for the Common namespace, and both lose their private field.

One detail changes in the message. Interpolating a TimeSpan used to print something like "00:10:00". Interpolating the int would print just "10", so I'll append " minutes" to keep the message readable. The actual behaviour stays the same: still ten minutes, and the same strict greater-than comparison against the deadline. A null response still counts as not finished. A test should fake a remote service that never completes and use a short check interval. It should confirm that a TimeoutException is raised whose message includes the token and "10 minutes", for both the export and the import paths.